Wiring an AxisVM domain into a mesh input in Grasshopper never gives a mesh. The domain-to-mesh cast never fires, so the parameter gets nothing even for a valid closed outline. It should produce the mesh so domains can feed mesh consumers. The obsolete domain has the same fault.

Right now CastTo<T> on the domain goo checks `target is AxisMesh`, which tests the runtime object held in target rather than the requested type T. Grasshopper usually calls CastTo with target set to default(T), which is null for a class, so the check is false and the mesh branch never runs. Even if it ran, `target as AxisMesh` would give that same object, and writing to tar.Value would change it in place. The old summary comment even says so. The fix is to test `typeof(T) == typeof(AxisMesh)`, build a new AxisMesh, fill its Value as before, and assign it back with `target = (T)(object)tar`. Matching T exactly, not by assignability, is enough for the one goo type that is meant here.

The early exits stay as they are: an outline that is missing or not closed still returns false. The thickness is still thicknesses.x, and the material and refs are still shared, not cloned. The obsolete domain's CastTo has the same pattern and needs the same fix. A test should wire a domain into an AxisMeshParameter, solve, and check the result. The expected values are 4 vertices and 1 face, which come from the domain's quad outline, and thickness 0.2.